Tidy the stock-shortage check so its names say what they hold. Right now it holds the goods record in a generic variable called obj and builds the shortage message through a throwaway result string. The returned messages and the pass/fail behaviour must stay exactly as they are. Readable names matter because this check gates every quantity entry.

Check_检查超库存数量ok looks up the goods by strGoodsID and keeps the record in a variable named obj. It returns "商品或仓库信息不完整！" when the IDs are empty or the lookup finds nothing, and returns an empty string when 不计算库存 == 1. When dec_库存数量 < d填写数量 it builds the shortage text into result and returns it. result is declared at the top but only used in that one branch, so it adds nothing. I'll rename obj to oGoods to match the o_Goods type. I'll drop result and return the concatenated message straight away. The text, the "0.00" formats and the strict less-than comparison stay the same.

Nothing else in the method changes. The same kind of cleanup is happening elsewhere: InitRule's "text" is becoming str_限制提示. I should still search for any other use of obj or result further down this method before removing them. A test should pin the exact shortage message for a known 品名/规格. It should also check that quantity equal to stock passes and that goods with 不计算库存 set return an empty string.